Records with a single measurement mode have no way to look up a metric by name. SlmRecord and HvmRecord each keep their own table for this. Callers that want to read "Leq" or "Metric1Level" from any ILDRecord by name, keyed by mode 0, need a shared table exposed from the base record class.

Today the base record class only holds per-instance state such as the _issues list, and each concrete record supplies TmsEnabled. SlmRecord and HvmRecord probably keep their own metric tables under a name like MetricLookup, because they have several modes. Single-mode records have nothing, so generic code cannot resolve a metric name to a value for them. I'll add a static dictionary in the base, keyed by mode 0, that maps "Leq" and "Metric1Level" to lambdas reading record.Leq and record.Metric1Level. Those lambdas take ILDRecord, so any record works. A public static MetricLookup property returns it with the same NoInlining attribute the other accessors use. Because it is static, a subclass member with the same name hides it rather than overriding it. That is the intended shape, but I still need to check that SlmRecord and HvmRecord declare theirs in a way the compiler accepts, probably with new.

The getter returns the live dictionary rather than a copy, and the doc comment says so plainly. Any caller that mutates it changes it for everyone. A test should pin down that mode 0 holds exactly those two keys and that each key returns the matching property of a sample record.